The branch client's shared extension helpers no longer compile against the current set of projects. The file still imports namespaces the branch no longer depends on, such as Injection, Metrics and the dynamic data access layer. Its image-type check is ambiguous because two `ImageType` enums are in scope. Branch code also expects a few convenience extensions that are missing here: testing a string against several values, checking whether an array is null or empty, and turning XML nodes into objects or a capture run. The branch should build and those calls should work.

This static extensions class in `Syrinex.Direct.Branch` imports both `Syrinex.Direct.Imaging` and `Syrinex.Direct.DepositGateway.Configuration`. The `IsRequired` extension is declared on `DepositGateway.Configuration.ImageType`, but its body compares against a bare `ImageType.Bitonal` and `ImageType.BackBitonal`. With both namespaces in scope, that simple name is probably ambiguous. The file also imports `Injection`, `Metrics` and `DataAccess.Dynamic`, which the branch is moving away from; the form code drops the `Injection` and `Metrics` imports.

I'll fully qualify the enum inside `IsRequired` to match its parameter type. The other option is a using-alias, and the form code is removing an `ImageType` alias (to the `Imaging` enum), so I won't add one here. I'll drop the three unused imports. I also need to confirm that nothing else in this file still relies on them.

For the missing helpers, I'll add thin extension methods that forward to the existing implementations rather than copying logic. The null-or-empty array check forwards to `FrameworkHelpers.Array.IsNullOrEmpty`. The XML conversions forward to `XmlFactory`, including its `out CaptureRun` overload. The multi-value `Contains` is simply any-of over `string.Contains`. With zero values it returns false, and a null text throws. A new `Contains(this string, params string[])` can change which overload some existing call binds to. I'll check call sites that pass a single string, because the instance method should still win. A test should show that `IsRequired` is true only for the two bitonal types, and that the multi-value `Contains` handles empty and single-value input.